The bevel gear set design lacks much of what the rating, report and Gleason CAGE link code needs to ask of it. Nothing says whether a set can be rated at all, or whether pinion and wheel can. Nothing gives the wheel cutter's settings, whether the members are cut formate, whether a mesh uses a user-given load distribution factor, the first mesh's curvature factor, or whether CAGE tooth geometry is available. The views have no per-kind property lists to extend. The set should answer these questions itself, so dependent code compiles and behaves the same for every kind of set.

Today the set design class in the Bevel namespace ends with the status update and a null-returning CreateUndoAction. Everything else the rating and report code wants must be dug out of members and meshes by each caller. The mesh classes are gaining matching members: the conical mesh now derives from OVU and implements IGearSetAlgorithm, and it gains backlash and offset members. The set has to meet them with its own set-level answers, or the callers have nowhere to ask.

For the view lists, I want the kind of set to decide, not the base. So I add four protected virtual sequences of Expression<GXL>: design, summary, main and new-visible properties. Each defaults to empty, and derived sets can add their own. That needs System.Linq.Expressions. IsRatingAvailable is public virtual and defaults to true. PinionCanBeRated and WheelCanBeRated simply follow it, because I have no per-member reason yet to differ. CrowningApplies follows the existing IsAGMARating.

The Gleason design is held in a protected field, _cachedGleasonDesign. A GleasonDesign getter fills it on first use by calling UpdateGleasonDesign, and ApplyGleasonDesign is what stores it. The getter assumes UpdateGleasonDesign ends by calling ApplyGleasonDesign; if it does not, the getter returns null. That method still needs a look to confirm it does. I would rather cache than rebuild the link design on every read. The link design always reports HasFailed and NaN results, so rebuilding it repeatedly gains nothing. HasCageToothGeometry reads the existing SHL result: true only when SHL is present and not a CAGE exception.

The cutter values come straight from the wheel. The nominal radius is the set's CutterRadius. The point width, convex blade angle and edge radius come from Wheel.MQL, with true passed for the convex side. The hook angle is a constant 0.0, since the program's blades cut in the axial plane. For the formate checks I use one private helper, IsFormate, that accepts FormateTilt, FormateModifiedRoll and FormateUnModifiedRoll. FormateFormate casts every NTGT member to RNU and checks its QQL. Note that on a set with no members it answers true, which callers should know. HypoidFormateWheel requires IsHypoid together with a formate wheel.

The mesh-derived answers filter WheelPairs by type, so a mesh of another kind is skipped rather than cast blindly. UserSpecifiedLoadDistributionFactor is true if any AGMAGleasonConicalGearMeshDesign has UserSpecified selected. CurvatureFactorResult takes ZBDT through OverridableBase<double>.GetValue on the first OVU mesh, and falls back to NaN when there is none. I deliberately leave GearMesh on First(), because a set without an IGearSetAlgorithm mesh is not meant to exist. It throws in that case, and callers should only reach it on a built set.

Tests should pin down several things. FormateFormate must be true only when both members use one of the three formate methods, and HypoidFormateWheel must be false on a non-hypoid set even with a formate wheel. The cutter values must echo Wheel.MQL and CutterRadius, with the hook angle at zero. CurvatureFactorResult must carry NaN when no OVU mesh exists, and the mesh's ZBDT value otherwise. UserSpecifiedLoadDistributionFactor must flip with the mesh's method selection. GleasonDesign must be built once and then reused. The derived set classes and the views that read the property lists probably need follow-up overrides, and I should check them before relying on the empty defaults.